The grid's event-args file compiles only for UWP. It imports Windows.UI.Xaml and declares the C1.UWP.Grid namespace. The grid is being brought to WPF as well, so this file needs to build under both platforms from one source. The WPF build must land in C1.WPF.Grid and must not pick up UWP-only types.

Today the file opens with a single crammed line. It pulls in Windows.UI.Xaml plus aliases for 窗体, 窗体应用程序 and 窗体元素, and puts everything in C1.UWP.Grid. It also defines its own CancelEventArgs region. That region is probably there because UWP lacks System.ComponentModel.CancelEventArgs. On WPF the framework already supplies one, so a second definition there is likely redundant and could collide. I'll gate the usings and namespace on WINDOWS_UWP. The UWP branch keeps today's imports. The WPF branch uses System.Windows, aliases 窗体元素 to System.Windows.FrameworkElement, and declares C1.WPF.Grid. This follows the conditional header the sibling files are getting.

The CancelEventArgs region gets wrapped in the same symbol, so it only exists on UWP. GridAutoGeneratingColumnEventArgs and whatever follows stay shared. Those classes still need a check that they don't rely on 窗体 or 窗体应用程序, which I'm not aliasing for WPF. A UWP build and a WPF build should confirm that the file compiles and that cancel-style args resolve.